When a finger lifts off the steering wheel, the wheel stays grabbed, and it should release and spring back the same way it does when a touch is cancelled. The grab radius should also be half the actual screen width.

In `SteerTouch`, only `TouchPhase.Canceled` clears `fingerID` back to -1. An ordinary lift reports `Ended`, so the grab lasts until some later frame. The test shows this: on the lift frame the wheel should already read about 81.9 degrees, and it should keep returning to about 70.1 on the next frame with no touches. The fix is to let `Ended` fall through into the `Canceled` branch so both phases share one release path. The matching `Ended`/`Canceled` handling in the car and human controllers probably should also get a look.

The `distance` field is set from `Screen.width` in a field initializer, which runs before the screen is set up, so the value may be wrong. I'll compute `Screen.width * 0.5f` in `Start` instead. The test should pin the angle on the lift frame and on the frame after it.